The bound ScaleType type under AdaptyViewConfiguration.Asset.Image gets its Java peer-members field from a separate hand-written partial file, apart from the generated class that uses it. That split is fragile. The type should declare everything it needs itself, so it builds and maps to the Java class by its own definition.

Right now the generated ScaleType class overrides JniPeerMembers to return _members. That field is declared in another file, inside nested partial declarations of Image and ScaleType, as an XAPeerMembers for "com/adapty/models/AdaptyViewConfiguration$Asset$Image$ScaleType". This only works if those partial declarations merge exactly with the generated nesting. If anything differs, such as a modifier or the nesting path, the compiler probably treats it as a separate type, and the override no longer finds its field. Even when it does resolve, the override and its backing field sit in different files, which is easy to break.

I'll declare _members as a static readonly field in the generated ScaleType class, just above the JniPeerMembers override. It keeps the same Java class path and uses typeof of the fully qualified ScaleType. I also have to delete the nested Image/ScaleType block from the additions file. Otherwise there are two declarations of _members and the build fails. I'm removing only that block; the Gradient partial with its internal constructor stays. To check the result, the binding should compile, and a ScaleType peer should report the expected Java class name through its JniPeerMembers.